Translating an invoice resource into its uploaded-invoice state throws a null reference when the resource has no current status. The file name and active flag should still be translated, and the hub name, size and hash should be filled only when a status is present.

Right now the translator builds `uploadedInvoiceState` with a `FileMetadata` initializer that reads `invoiceResource.currentStatus.hubName`, `fileSize` and `fileHash` directly. A few lines later the code already guards with `if (invoiceResource.currentStatus != null)` before setting `IsSigned`. The guard shows that a null status is expected. But the initializer dereferences the status first, so a resource without one throws before the guard is ever reached.

The simplest fix that matches the existing pattern is to keep only `Name` in the initializer. The three status-derived metadata fields then get assigned inside the same null check as `IsSigned`. When the status is null they keep their defaults, just as `IsSigned` does. I'd rather not scatter `?.` through the initializer, because keeping all status-dependent assignments in one block reads more clearly. `FileMetadata` is created in the initializer, so it is non-null when the block runs. A test should translate a resource with a null `currentStatus` and assert that it neither throws nor loses `Name` or `Active`. A second test with a populated status should check that hub name, size and hash are copied.